Scrolling with the keyboard on a scrolled panel loses the other axis. If the view has been scrolled horizontally and the user presses Page Down, Page Up or an up/down arrow, the horizontal position jumps back to the left edge. Likewise, pressing the left or right arrow after scrolling down snaps the view back to the top. Each key should move only along its own axis and leave the other offset where it was. The same Page Up/Page Down behaviour appears in many forms and controls across the product, and all of them need to behave this way.

The key handler here sets AutoScrollPosition with a new Point built from the current AutoScrollPosition. The comments already explain the convention. Reading the property gives negative offsets, but assigning it expects positive ones, so a read of -120 becomes a set of 120 + 50 = 170. The vertical branches (Keys.Next, Keys.Prior, Keys.Down, Keys.Up) follow that rule for Y but pass X through as the raw negative read. The horizontal branches (Keys.Right, Keys.Left) negate X but pass the raw negative Y, and the comment there even points out that difference. A negative value given to the setter is probably clamped to zero, so the untouched axis resets to the origin every time. That is the jump users see.

The fix is to negate the untouched axis too, so each Point is built with both components sign-flipped and only the moving axis gets its step. I also need to update the comment in the Right branch, which would then wrongly say Y is passed raw. Wrapping this in a helper that reads, negates and offsets would be neater. But the same inline pattern is repeated in many Page Up/Page Down handlers across other namespaces, and the smallest consistent fix is the same sign flip on X at each of them. Other files with this pattern probably still need a look.

Edge cases: at position zero, negating changes nothing. Scrolling past either end is still clamped by the framework. Steps stay at 50 for paging and horizontal arrows and 5 for vertical arrows, and the key still goes on to the base handler. A test should scroll a panel to a nonzero X and Y, send Page Down and then Right, and check that X stays put after the vertical move and Y stays put after the horizontal one.